Delivery tracking gives wrong results. Every address after the first is built differently from the first one, so its delivery status and last access can differ from what its rows say. A lookup made before anything is loaded runs the open-tracking loader instead of the delivery one, so delivery data comes back empty or wrong. Each address should get the same treatment, and lookups should load delivery data.

In update_tracking_entries, the first address is seeded from its first row's Status with last_access left at 0, and then that row is weighed like any other. When the address changes, the code adds the finished entry and starts a new one. But it sets last_access straight from the new row's Time, and because of the else, that first row never reaches the extend-range block. So the result for an address depends on whether it comes first in the table. I want the new entry seeded the same way as the first one: Status and EmailAddress from the row, last_access at its default. The row should then fall through to the weighing block. Dropping the else and the early assignment does that with the least change, and the block that remains just becomes a plain scope.

The lazy load in the lookup method builds a Tracking_Open and calls its update_tracking_entries before reading tracking_entries. That probably fills the open list, not the delivery one. It should build a Tracking_Delivery instead. The comment there also needs to stop naming Tracking_Open. I still need to check how the last entry is added after the loop ends.

A test should cover a table with two addresses of several rows each. It should check that the second address gets the same result it would get if it came first, including an address with a single row. A second test should call the lookup before loading and check that it returns delivery data.